Many model classes keep duplicated members inside `#if REPEAT` blocks. Each block carries a comment naming the companion file where those members really live, but the names are inconsistent and out of date. Most say something like "StaffActivityReport.2.cs", and a couple use a numbered prefix such as "022_BankPaymentBeneficiaries.cs". The companion files are being given one consistent naming scheme, so these pointers need to name the real files. Anyone who reads a disabled block should be able to go straight to where the members are defined, in every model.

In this model file, `StaffActivityReport` is a partial class. Large parts of it sit inside `#if REPEAT` blocks: the table attribute, the scalar properties, the private navigation fields, `SysDataSP`, `ToString`, `ToStringUrl`, the attachment collection loader, the foreign-key navigation properties and the static `ALL` row-access method. Every one of those blocks has the same trailing comment, "built in StaffActivityReport.2.cs". The comment is the only thing that tells a reader the block is a duplicate kept for reference, and which file compiles the real version.

The problem is that the pointer names a file by an old convention. The companion partials are moving to a descriptive name of the form `<Model>.Mapped.cs`. Once they do, "StaffActivityReport.2.cs" sends a reader to a file that probably no longer exists under that name. The other models have the same kind of stale comment. Some of them, such as the BankPaymentBeneficiaries model and its search class, use a different style again: "022_BankPaymentBeneficiaries.cs". Keeping these in step by hand has clearly not worked, so I want one naming rule that holds everywhere.

I'm only rewriting the comment text after `#if REPEAT`. The preprocessor condition stays as it is, and so does every line inside the blocks. Whether the blocks compile depends only on the `REPEAT` symbol, not on the comment, so the built assembly should not change. I considered deleting the duplicated blocks outright, since they only restate what the mapped file defines. But they are kept on purpose as a readable copy next to the hand-written code, and removing them is a larger decision than fixing where they point. I also considered dropping the file name and writing something generic like "built in mapped partial". That would lose the one fact that makes the comment useful, so I keep the exact file name.

There are several edge cases. A single file can hold many blocks; this one has about ten, and all of them have to change, not just the first. Indentation differs between files, with tabs in some, spaces in others and column zero in a few. The prefix before the marker varies too, as in `#if` versus a leading space. Any search and replace therefore has to match on the comment text rather than on whole lines. The "022_" form does not fit the ".2.cs" pattern and has to be handled separately, turning into "BankPaymentBeneficiaries.Mapped.cs" with the numeric prefix dropped. Search classes such as `CorporateAttachment_Search` or `FuelType_Search` point to the base model's mapped file, not to a file named after the search class, and that should stay so.

Beyond this file, every model and search class with a `REPEAT` marker needs the same update, together with the renamed companion files themselves. I still need to check whether any generator template writes these comments. If one does, it should emit the new name, or the next regeneration will bring back ".2.cs". Project files or build includes that list companion files by name may also need a look.

For verification, the tree should have no remaining `#if REPEAT` comment that mentions ".2.cs" or a numbered prefix. A check can also confirm that for each "built in X.Mapped.cs" comment, a file called X.Mapped.cs actually exists. Finally, a build with `REPEAT` undefined should produce the same types and members as before, which shows that only comments changed.